Several local variable names in the UI code are misspelled. The note-item click handling uses "oldSelecetedIndexes". The tree view's scroll-to-centre code uses "vertivalOffset". The badge selection logic uses "hasExelResource". None of these affect behaviour, but they make the code harder to read and search, and they look careless in review. Please correct the spellings throughout so the names read as intended, with no change to what the code does.

In the mouse-down handling for a note item, a local list called oldSelecetedIndexes collects the indexes of the previously selected notes. With a panel and no Ctrl or Shift held, those indexes are matrix positions from GetNoteMatrixIndex. Without a panel, they are positions in parent.Items, recorded before FireMouseLeftButtonDown runs, and afterwards each item at those positions is added back to parent.SelectedItems. The misspelling appears at the declaration and at every use. I am renaming it to oldSelectedIndexes at all of them together so nothing is left dangling.

The same kind of slip shows up elsewhere, so I am fixing those in the same pass. In the custom tree view, vertivalOffset becomes verticalOffset, both where it is computed and where it is passed to ScrollToVerticalOffset. In the controller, hasExelResource becomes hasExcelResource where it is computed, in the hasResources list and in the ExcelBadge branch.

These are all locals, so the renames stay inside their methods and reach no public surface. Anything reflection-based or serialized would be unaffected. I am renaming rather than restructuring the code around these variables, because the task is purely cosmetic and any logic change would widen the risk.

For verification, the build has to succeed, and a search for the old spellings should return nothing. Existing selection, scrolling and badge tests, if there are any, should pass unchanged, since behaviour stays identical.